Wrong digits cost far more lives than they should. Each mistake currently charges one life for every wrong cell still on the board, so the third mistake ends the game. Each new wrong digit should cost exactly one life, allowing five mistakes. Also, after a saved game is loaded, the life icons should match the restored life count.

Right now UpdateLives takes GetIncorrectCellCount() and subtracts that whole number from lives, clamping at zero. Because wrong cells stay on the board, they are charged again on every later call. With five lives, the first mistake leaves four, the second leaves two, and the third goes to zero. The fix is to charge one life per call whenever any incorrect cell exists and lives is still above zero. Cells that were already charged are not charged again. I am not keeping a per-cell "already charged" flag, because each call except Rebuild's already corresponds to one new wrong digit. The zero floor still keeps the icon loop from using a negative count. The call from Rebuild needs a look, since it does not come with a new wrong digit. I'll update the summary on ChangeToWrongState to say it costs a life.

Separately, the load path reads lives from the save data but never updates livesObject, so the icons show a stale count. After reading lives, I'll activate exactly the first lives icons. Tests should check that four icons are active after loading a game that has four lives. They should also check that five successive wrong digits step lives through 4, 3, 2, 1, 0 before the game-over screen appears.